The home screen never shows a double-points or discount day, even when one is set in the online database, so players miss offers that are running. The reset-stats popup clears the top scores of every other game but leaves the Manifestation top score in place, which contradicts what the reset promises. Also, the prompt asking players to rate the app is never triggered when they come back to the home screen. Active offers should appear with a live countdown, and a reset should clear every game's top score.

Right now the page's startup runs LoadData, SetAdActions and the starter animations, but nothing asks the database whether an offer is active. The offer box code, FadeInOfferBox and CountdownTimerTick, is already in place but never reached. I'll add a startup step that first checks GlobalVariables.boolOnline, then logs in through sharedFirebaseService, then asks that service whether an offer applies at DateTime.UtcNow. Because of short-circuiting, an offline device or a failed login never gets as far as the offer lookup. When an offer applies, the box fades in and a one-second System.Timers.Timer drives the countdown.

The tick changes labels, and System.Timers raises Elapsed on a pool thread, so I'll hand each tick to the UI thread with Dispatcher.Dispatch instead of marshalling inside the tick. That means the tick's doc comment must now say it runs on the UI thread. Since the method is async void, any exception from the login or the lookup is rethrown on the synchronization context rather than returned to a caller, so a test with the database missing is worth running. I also need to confirm that showing the box makes layoutOfferUnlocked visible.

In the branch that brings the home layout back in, after SetAdActions, I'll call requestRating. The reset handler deletes the TopScore entries for Cognizance, Sentience, Scence, Remote and Voyance but not Manifest. I'll add TopScoreManifest and reword the comment to say one entry per game, with total and spent points left alone. Tests should pin down three things: an offer in the database shows the box and a ticking countdown, being offline shows nothing, and a reset removes TopScoreManifest.